Two player bugs need fixing. A player given a start secondary in the inspector breaks on level start, because equipping it tries to hide a backup secondary that does not exist yet. Pressing E to roll also does nothing, even after the roll has recharged.

In Start, SetSecondary(startSecondary) runs before SetSecondary(secondaryBackUp, -1, true). The non-backup branch of SetSecondary calls secondaryBackUpWeapon.SetActive(false), which probably throws on a null reference when a start secondary is set. The comment there already admits this. Guarding that call with a null check would hide the symptom, but the backup still has to exist first. So I am moving the backup creation ahead of the startSecondary block and rewording the comment to explain the order. With no startSecondary, the only change is that the backup is still created, now a bit earlier.

The roll check tests Input.GetKeyDown(KeyCode.E) and whether Time.time - lastRollStartedTs exceeds rollRecharge, but its body is empty. Setting isRolling = true there should start the roll. I still need to check that the roll code consumes isRolling and resets lastRollStartedTs, or E could retrigger every frame. A test should cover two things: starting with a secondary equipped must not throw, and E must start a roll only after the recharge has elapsed.